The test suite never checks that the built program actually launches. A crash or early exit at startup goes unnoticed, because every test builds the form in-process through the harness. There needs to be a test that fails when the real executable ends right after starting.

Right now each test in JobTests goes through Harness. Harness constructs Demo_3604_2 directly, shows it and pumps messages. That path skips the real entry point. If the program closes itself during startup, say because startup code exits or an unhandled exception ends the process, no test catches it. I want one test that starts the real executable as a separate process. I locate it from the Demo_3604_2 type's assembly location and run it under mono with the path quoted, since it may contain spaces, and without shell execute. Then I wait a few seconds and assert that it is still running.

The check runs in reverse: WaitForExit returning false is the pass. If the process is still alive after the wait, I kill it so it does not outlive the test. The process sits in a Using block so its handle is released either way.

This test leans on mono being on the path. That probably holds where these tests run, but it still needs a look.

The failure message should state plainly that the program ended at start. Separately, the in-process tests can hang on a message box that nothing answers. The harness guard timer handles that, so those tests fail instead of blocking the run.